Postcodes that users type often carry stray leading, trailing or doubled spaces, and some displayed labels need their first letter in upper case. We want postcodes normalised to single internal spaces with the ends trimmed, and a simple way to capitalise a label's first character. Both should leave null input alone.

The string extensions class in Bellalin.Mobile.Application.Support.Extensions has null-tolerant helpers such as IsNotNullOrWhitespace and JoinItemsWithSeparator. It has nothing that tidies spacing or capitalises text, so callers would each write their own. I am adding CleanPostcodeSpaces, which returns null for null. Otherwise it splits on the space character with RemoveEmptyEntries and joins the pieces with a single space. That trims the ends and collapses each run of spaces in one step, with no regex. It only touches the space character, so tabs or other whitespace stay as they are. An all-space input becomes an empty string.

CapitalizeFirstLetter returns null or empty input unchanged. Otherwise it upper-cases the first character with ToUpperInvariant, so the result does not depend on the device culture, and leaves the rest as it is. Callers in other files probably still need updating to use these helpers. Tests should cover null, empty, all-spaces, leading, trailing and repeated spaces for the postcode helper. For the capitalisation helper they should cover null, empty, a single character and an already-capitalised word.